Two problems with the Choir. First, its three heads are attached straight to the model root. Nothing can move or re-parent them as one group, so a disguise cannot wear them. Second, the camera shake is backwards: near full level the player gets the light shake, and lower levels get the heavy one. The heads should hang together as one unit at the same height as now. The shake should grow stronger as the level rises.

Right now the model loop parents each "Head" + h transform directly to the Model object, at a local y of 2.6 plus 0.15 for the middle head. The heads don't share a parent of their own. Anything that wants to carry all three, such as the disguise, would have to find and move each head separately. I'll add a "Neck" transform under the model at y 2.45 and parent the heads to it. Each head's local y becomes 0.15 plus the same middle offset. The neck has no rotation or scale, so the heads stay where they were. The x spread of 0.28 and the z of 0.2 stay as they are. Any code that finds heads as direct children of Model would now miss them. That lookup needs a look, and so does the disguise code that is meant to take the neck.

The shake has a simple cause. The ternary picks ScreenShakeType.Small when Level is above 0.8 and Big otherwise, which is the reverse of what's intended. The timing just above already gets faster as Level rises, since the Lerp runs from 1.6 down to 0.35, so the strength should climb with it. I'll swap the two branches and leave the threshold alone. At exactly 0.8 it still takes the else branch, which will now be Small.

For tests, I'd check that each head's world position matches the old values. I'd also check that all three heads sit under one shared transform. For the shake, a Level above 0.8 should request Big and anything at or below should request Small.